Three enemy AI problems need fixing. A standing enemy's stand sound seems to restart constantly instead of playing through. An enemy hit while it has no recoil clip stays stuck in recoil and never moves again. An enemy chases a visible player past its active range instead of turning back at the edge of its territory. Stand sounds should play normally, recoil should always end, and enemies should keep to their area.

I think the stand state probably reassigns `standSE` and calls play on every update, so the clip keeps restarting and `audio.time` never gets far past zero. Recoil probably ends only when the `kickback` animation finishes, so a null `kickback` leaves the enemy in recoil for good. The chase probably checks only whether the player is in view and ignores `activeRange`. My fixes: start the stand sound only when that clip is not already playing; when there is no `kickback` clip, end recoil some other way, such as on a timer, instead of waiting on the clip; and measure the chase against the enemy's home position, turning back once it reaches `activeRange`. Turning back keeps it inside its territory without stopping it dead at the limit.

I'll add one combat test on Enemy1 in Stage1_0 that checks all three. First, it gives the stand sound a 2 s clip and asserts that the clip is playing and past 0.5 s after 60 frames. Second, it nulls `kickback`, deals damage, moves the player to z 3, and expects the enemy below z 7 within 120 frames, which shows the recoil ended. Third, on a fresh start with `activeRange` 3 and the player at z 2, in view but outside the territory, the enemy's z should stay between 4 and 8.5 after 240 frames.